The contract tests only exercise the successful path. The survey, waste disposal, pest control and shadow raid contracts have rules about what must not count, and nothing checks them. A survey beacon should not count when it is left off-site, outside, or on a site that already has one. The incinerator should refuse scrap while its door is shut and should refuse to start while the door is open or the load is short. A malfunction should hold the burn until someone repairs it. The pest trap should count only a live monster on the platform. A breach drill dropped away from the lock should stay loose. Without these checks, regressions pass unnoticed.

Right now the survey test plants each beacon inline. It grabs a beacon from the drop ship that isn't held and sits above y -100, enters the facility, walks to the site's target at y -200, discards the beacon, runs a second and leaves. The waste disposal test is one long happy path. It sets BurnSecondsPerScrapValue directly inside a try/finally, walks to the incinerator, fires DoorTrigger, PlaceTrigger and StartTrigger through Trigger, and loops scrap in by highest value. Pest control has no test for the case where a monster is missing, dead, or off the platform. There is no shadow raid test for a misplaced drill. The Setting helper exists but only handles string entries, which is probably why the waste test edits the config field directly.

The refusal cases need the same moves as the happy paths, so I'll pull those moves out before adding tests. For the survey I'll write a PlantAt helper that takes a spot and an inside flag and returns the beacon. It only enters and leaves the facility when inside is true. It must also skip any beacon within 3 units of the target spot, or a beacon already resting on a site could be picked up again. For the incinerator I'll write a small Incinerator class. It waits for ActiveIncinerator and holds the Controller. Approach enters the facility and walks 1.5 units in front of the chamber. Use fires a named trigger and runs one second. Feed takes the highest- or lowest-value eligible scrap on the facility floor, carries it to the chamber, places it, and returns it. The existing tests then shrink to calls on these helpers. One small shift: the waste happy path used to locate the incinerator from 2 units out and place from 1.5. Approach walks to 1.5, and the locate objective still has to complete from there.

I'd rather make Setting generic over the entry type than keep the manual try/finally. A generic Setting<T> that takes the value as T covers float, int and string entries, and the using-block restore matches how string settings already work. The malfunction test needs three float settings at once: burn rate plus the min and max malfunction interval, both pinned to 5 seconds so the malfunction is deterministic. Those section and key strings have to match the plugin's config exactly, which I still need to confirm.

Edge cases I want covered. A survey beacon placed in the entrance room near (-4, -200, 4), away from every site. A beacon outside at (0, 0, 40). A second beacon one unit off an already planted site, which should leave the count at 1, not 2. In each case the objective stays incomplete and the beacon is not held. For the incinerator: with the door shut, placing should stage nothing and the scrap should stay in hand. Starting with the door open, or with a staged value between 1 and RequiredValue - 1, should leave the state at Loading. Waste.load should stay incomplete unless the chamber was actually filled, and waste.burn stays incomplete in every case. For the malfunction: the state reaches Malfunctioned within 6 seconds, and the burn objective text reads "Repair the incinerator and restart the burn". The state is still Malfunctioned after 5 more seconds. RepairTrigger returns it to Burning, and it completes within 10 seconds.

For pest control, I'll wait for an Armed trap and walk just past the preview lever. I'll get a monster type from Monster(), then either leave it out, or spawn it and teleport it 3 units to the trap's right, or spawn it and kill it on the platform. SpecimenLured should be false. Pulling the lever should drop the trap, and CapturedTotal and the trap objective should both stay at 0. The spawned type and its prefab parent have to be destroyed in a finally block so they don't leak into other tests.

For shadow raid, I'll carry the drill into the facility, stand 3.5 flat units in front of the first container's LockAnchor, face the lock, and drop it. The drill should not be Attached, the mount objective should stay open, the drill should still be grabbable, and the container should stay closed.